The csiComponent partial class in this file still declares itself in the old `selneNor` namespace. Other parts of the project already live in `selbeZa`, so the pieces no longer come together as one type. The whole component should sit consistently under `selbeZa` so the project builds and runs.

This file opens `namespace selneNor` and declares `public partial class csiComponent : core.IComponent`. Other partial pieces of csiComponent are being moved to `namespace selbeZa`, and classes like csiIdranteAntincendioEsterno already sit there. A partial class split across two namespaces is really two separate types, so this half would lose its siblings. The fix is to change the namespace declaration to `selbeZa`.

There is a quieter trap too. The XML save and load loops check `@object.GetType().IsSubclassOf(Type.GetType("selneNor.csiObject"))`. Once the namespace moves, that string would resolve to null at runtime. The compiler won't complain, and `IsSubclassOf` would throw an `ArgumentNullException` when writing or reading the "Default/" nodes. Both literals have to become "selbeZa.csiObject". Using typeof would avoid this, but I'm keeping the existing string form and changing only the text. I still need to search the project for any other "selneNor." strings. A test should save defaults to XML and reload them, then check that object nodes are actually written and read back.